When I pick series or structure data in the Excel add-in's data selection dialog, the selection is probably not picked up by the code that loads data into the sheet. The dialog tags these choices with kinds the loader does not seem to handle, so nothing may load for them. The related dialog behaviour (URI gathering, formulas, dated copies, version labels, Range and Display mode properties, restoring the combo) is also tied to those kinds. Series and structure selections should use the same kinds as the rest of the add-in so they load and behave consistently.

Today the dialog treats the series choice as `BaseTypeAttribute.Primitive` and the structure choice as `BaseTypeAttribute.Template`. One branch of the data-kind switch, the one for case 2, sets `_BaseType` to Primitive, and the branch for case 6 sets it to Template. Everything after that checks for those two values. URI collection uses "$" as the version for Vector and Primitive and "#" for Template. Formulas are appended for Vector and Primitive. Dated copies are shown for Template. The version label switches between "Version:" and "Ondate:" only for Template. The combo is restored to index 1 from Primitive and to index 5 from Template. The Range and Display mode property items are offered for Primitive and Template as well.

The loader switches on `MyApp.Manager.SelDataOptions.Type` and has a case for `BaseTypeAttribute.Series`. Its comment says TimeSeries and Change fall to default, where nothing is loaded. The dialog tags series with Primitive, so these selections probably miss every case there and load nothing. Structure selections tagged as Template probably do the same, though I still need to check which cases that switch has. The two comments here that say "scalars" already describe the same data the rest of the code calls series.

One option is to add Primitive and Template cases to the loader and to any other consumer. That would spread two names for each kind across the add-in and make every future switch repeat them. The better option is to change the dialog to use `Series` and `Structure` wherever it sets or tests `_BaseType`. Then the type the dialog writes is the type the loader reads. I also reword the two "scalars" comments to say "series" and keep the mapping between combo index and type the same. I won't remove Primitive or Template from the enum here, because other code may still use them and that needs its own check.

The edge cases are mostly about keeping behaviour the same under the new names. Series must still get "$" as the default version, and structures "#". Formulas must still be appended only for vectors and series, after the dated-copy filter, so they are not checked against the listed URIs. `lblVersion` must still become "Version:" for option items and "Ondate:" for structure items only when the base type is Structure, and keep its current text otherwise. In the check that enables the dated-copy controls, Structure must sit with Curve, Matrix and AggregatedCurve. Index 5 must still be set only when the combo has more than four items.

Outside this form, I update the loader comment so it no longer names TimeSeries and Change as falling to default and instead states the general rule. Saved options or workbooks that store the old Primitive or Template value would no longer restore the right combo entry. I need to check whether `SelDataOptions.Type` is persisted anywhere and whether another dialog still writes the old values.

A test should choose the series entry and the structure entry and check two things. First, that `_BaseType`, and the type passed on to the loader, are Series and Structure. Second, that reopening the dialog with those types selects combo index 1 and 5. It should also check that series URIs are requested with "$" and structure URIs with "#", that formulas are added for series and not for structures, and that the loader's switch actually loads data for both instead of falling to default.